The UI script has small bits of clutter that make it harder to read. A local reads the strike count and is probably never used. The comment on the score digits corrects itself mid-sentence ("the 10000 branch... no, the 1000 branch"). One call spells out the full System namespace. I want these tidied with no change in what players see or in when garbage collection runs.

In the method that draws the anger gauge, `int number = GameManager.Instance.m_strikeCount;` is assigned right after `GUI.EndGroup()`. As far as I can tell nothing later reads it, but I still need to confirm that before I delete it. Reading `m_strikeCount` looks side-effect free, so dropping the line should not change behaviour. It is a separate local from the `Texture2D number` in `showScore`, so the two do not clash. The `showScore` comment should state the worked example plainly: 4052 takes the 1000 branch and draws 4, 0, 5, 2 left to right. The digit-texture explanation around it can stay as it is.

For the button handler I am shortening `System.GC.Collect()` to `GC.Collect()`. That only compiles if the file already imports `System`, so I need to check the using directives first. If the import is missing, I either add it or keep the full name. I am doing the same kind of cleanup elsewhere: an unused `uiFacebookLank` local and a temporary color in CameraFade go away. There is no behaviour to test here beyond a clean build and the UI screens looking unchanged.